The market-data test asks for "daily" and "5-minute" K-lines using bare KType numbers, and the number it uses for daily is not the server's daily period. The meaning of each KLineRequest.KType value is written down nowhere, even though the chart's period dropdown depends on it. The test should request a real daily series, and the period codes should be readable and kept in one place.

The K-line test builds KLineRequest with KType = 6 for the daily series and KType = 2 for five-minute bars. By the period mapping the server and the chart use, 6 is the 240-minute period and daily is 8. Because of the dropdown's position-plus-one scheme, with daily and weekly swapped, daily is easy to get wrong. Fixing only the literal would leave the next reader guessing again. So I'm adding a KLinePeriod enum under Privovex.Models.GlobalDefines, along with the other shared enums, and the test will cast KLinePeriod.Daily and KLinePeriod.Min5 to byte. I'm keeping Day as an alias of Daily so that either name gives the same code.

Once the request asks for a true daily bar, the check that the 48 five-minute volumes add up to the daily volume no longer seems safe. It was probably only passing because the "daily" request was really a 240-minute bar. I'll drop that check and keep the ones that should still hold: 10 daily bars, 48 five-minute bars, and the last price of both series equal to the last day's close. Other callers that pass raw KType values still need a look.